The small wrapper routines in Module1, such as the release, reset and assign helpers, call into helpers whose names are short and unclear: grd, glh, iti, gwy, ipg, grk and isc. Reading a method like ReleaseTriMeshData or AssignIfDifferent doesn't tell you what it actually does, and the doc comments have to mention those unclear names too. I want the helpers renamed to say what they do, with the callers and comments updated to match, so the code reads on its own. Behaviour must not change. This is purely for readability and easier maintenance.

Right now each release wrapper in this file forwards to a different short-named helper. The helper depends on which 8-byte record type the pointer is cast to. ReleaseTriMeshData and ReleaseTriMeshBuffer call iti with a NativeRecord8L pointer. ReleasePointQuery calls gwy with NativeRecord8E, and ReleasePointData and ReleasePointDataBuffer call ipg with NativeRecord8B. ReleaseNodeTrace calls grk with an iz pointer, and ClearCollection and AssignRenderData call isc with NativeRecord8F. InitializeFromSource zeroes the first 8 bytes of a and then calls grd with the first long of A_0. All of these have the same shape: a pointer to an 8-byte slot and a long value. Release passes 0L, and assignment passes the word read from the source or, in AssignRenderData, the renderData value. The helpers differ only in the pointer type they accept.

Because they share that shape, I'm giving them one descriptive name, AssignPointer, and letting C# overload resolution pick the right one from the pointer type. Every call site already casts to the specific record type, or passes an already-typed pointer as in ReleaseNodeTrace, so the argument types choose the overload. The alternative is a separate descriptive name per record type. That would just encode the type again in the name, which the signature already carries. The overload approach also matches what I'm doing in the neighbouring file, where gkj, gkr, gkt and the NativeRecord8J helper behind ReleaseSetInBasePtr become AssignPointer too. glh is a different operation: it takes two wide-string pointers plus an offset of 0UL and a count of ulong.MaxValue. So it gets its own name, AssignSubstring, in AssignIfDifferent.

The part that needs care is overload resolution. Every record type that used to have its own helper now needs a matching AssignPointer overload, including one for iz*. If one is missing, the call either fails to compile or binds to the wrong overload. Pointer types don't convert implicitly to one another, only to void*. Whether any AssignPointer overload takes void* still needs a look, because that would quietly catch a call meant for a missing typed overload. The second argument is always a long: the 0L literal, a long read through a cast, or AssignRenderData's long parameter renderData. So the value side is not ambiguous.

The doc comments have to follow the rename. The summaries on InitializeFromSource, AssignIfDifferent and ReleaseTriMeshData currently name grd, glh and iti, and would be wrong the moment those names disappear. I'll reword each to name AssignPointer or AssignSubstring and keep the original claims. For InitializeFromSource, the field is cleared first so the helper starts from zero, and only the first 8-byte word of A_0 is passed on. For AssignIfDifferent, the call is skipped when both pointers hold the same address. For ReleaseTriMeshData, it makes the same call as ReleaseTriMeshBuffer.

Beyond this file, the helper definitions themselves must be renamed wherever they live. Any other callers of grd, glh, iti, gwy, ipg, grk or isc elsewhere in the project must also be updated, or the build breaks. The neighbouring file's string helpers move to TidyString, CopySubstring and MoveString in the same sweep, so the naming stays consistent across Module1's partial parts.

Since this is meant to change no behaviour, the compiler is the main check. Each call must still resolve, and to the overload for the same record type as before. A test should pin the observable contracts the comments describe. Release wrappers forward 0 and assign wrappers forward the source's first 8 bytes. InitializeFromSource clears the target's first 8 bytes before assigning. AssignIfDifferent leaves the object untouched when given the same pointer twice and returns a either way.